Send-and-refresh from the changes pane only handles one connection per request. When a write-back fails, the error may come back with no new values, and the changes pane needs to handle that case. We want to send the pending changes for the pane's connection through a request that can carry several connections. Each connection's failure should still update the cached changes with the right errors and values.

Today the controller publishes a send-and-refresh request with the pane's single `viewModel.Connection.ID`. On an error message it passes `m.NewValues` straight to `UpdateCacheValue`. But the error message's `NewValues` is a nullable tuple of a connection id and an `IReadOnlyDictionary` of new values. Passing the whole tuple is wrong, and `UpdateCacheValue` asks for an `IDictionary`, which the read-only dictionary does not satisfy. I will unwrap it with `m.NewValues?.NewValues` and widen the parameter to `IReadOnlyDictionary`. The method only reads the latest values, so nothing is lost and no copy is needed. The per-connection write-back path can publish an error with no values at all, so `latestValues` may now be null. I still need to check that `UpdateCacheValue` tolerates null there and only applies errors in that case.

The outgoing request changes to carry a collection of connection ids, so the pane wraps its id in a one-element array. It keeps sending `viewModel.Cache.Items.Select(vm => vm.Change)` as before. Other publishers of `SendAndRefreshMessage` probably need the same update. Tests should cover three things: `UpdateCacheValue` with null values keeps the errors set, an error message without values does not throw, and submitting publishes exactly the pane's connection id.